The pipe output filters do not honour the ignore-case option. For example, "show running-config | include ignore-case HOSTNAME" should return the "hostname RouterC" line, but case-insensitive matches are missed. Also, "| end" on text whose last match sits on a final line with no trailing newline cuts the output wrongly. Both should behave as a user expects.

In pipeFilterBeginOrEnd the outer guard uses buffer.Contains(filter), and Contains is always case-sensitive. The inner IndexOf and LastIndexOf calls already pick OrdinalIgnoreCase when ignoreCase is set, but a match that differs only in case never gets past the guard. So I'll change the guard to IndexOf with the same comparison choice and test for a result of zero or more. That keeps it consistent with the searches inside, and it covers every branch under the guard: begin, end, and exclude/include/section. Lowercasing both strings would also work, but it would not fit the existing pattern.

The end branch adds buffer.Substring(index).IndexOf("\n") to index. When the last match is on a final line with no newline, that IndexOf returns -1, so the cut lands one character before the start of the match. Instead I'll use buffer.IndexOf("\n", index) and keep the whole buffer when the result is negative. A test should pin down the include ignore-case HOSTNAME case returning "hostname RouterC". An end filter on an unterminated last line is probably worth a test too.